Package types need a partition value stored with them, but today the insert and update of a package type ignore it, so any partition set on a package type is lost. Also, when updating a package type fails, and in at least one other save path, the exception is only logged and the method returns as if nothing went badly. Callers need to see those failures.

The package type persistence code builds the INSERT and UPDATE statements by hand, listing each column: Name, Description, FileNameFilter, the purgable statuses, IsCompressionEnabled, the two chunk sleep settings, and LastModifiedTimeStamp set via GETDATE(). There is no Partition column in either, so I add [Partition] with an @Partition parameter to both, placed just before the timestamp. The parameter also has to be bound. That binding happens through the IDataParameterManager calls below the SQL text, which I still need to check and probably extend for both the insert and the update. I also need to confirm the table actually has the column and that the entity exposes a Partition property.

In UpdatePackageType the catch calls LogException and then falls through to return success, which hides the error. I keep the logging and rethrow after it. A later method's catch that only does Log.Error(ex.Message) gets the same rethrow. I use throw ex to match the style here, although it resets the stack trace, and plain throw would keep it. Tests should round-trip a package type's partition through insert and update, and check that a failing update now throws instead of returning false. Any callers that relied on the false return probably need a look.